Several parts of the game refer to names in DogsGameDefines that it does not define. InfoExChange switches on scene names like Level_STREET, and other code expects role-property ids, a tutorial-step id and a contest type from it. The contest screen's return scene is also set with bare numbers (1 after a premier fight, 2 after a street fight) and then compared against a scene value. Those definitions should exist, and the contest return paths should agree.

DogsGameDefines already holds the scene keys (GAMESTART, KENNEL, HOUSE, STREET and so on), but callers such as InfoExChange expect Level_ names. I'll add them as const aliases of the existing keys rather than new strings, so the two sets can never drift apart. Because InfoExChange uses them as switch labels they must be const, which only works if the scene keys themselves are compile-time constants; I still need to check that. The role-property ids (1 diamond, 2 gold, 8 maturity, 9 exp, 11 health, 16 score) have to match what task awards and the contest and street notes already use, so I'm naming those exact numbers, not making up a new scheme. UINoteWindow's note item kinds can then build on them. The tutorial step 1005 gets a named constant for the same reason.

The contest return scene is the real bug risk. NetStreet writes a bare 2 and NetPremier a bare 1, while UIContest compares mReturnSceneType against GameScene._STREET. I'll make both writers and all the UIContest checks use GameScene members: _GAMESTREET for street fights and _FRIENDSHOUSE for premier fights. DOGFIGHT_TYPE.ProStreet and ContestType.TAOLUN_FIGHT are defined from those same members. That way GameData.DogContestType, which UIContest copies into mReturnSceneType, speaks the same values. A test should check that a street fight result makes UIContest request the lucky-draw list, add the score item, and take the street exit. It should also check that a premier result reaches the friends-house exit.